The settings controller has actions that change individual settings, but no page that shows what those settings currently are. Admins with permission to view settings should be able to open a settings page. It should show the current value of each single setting: robot error notification, default data queue wait time, the CSV export limit and whether it applies, the AD minimum filter length, and AD group synchronization. It should also show which mail account is the default and which warehouse settings are available for each stored entity type.

Today the controller only has the edit-side actions, each behind EditSettings. Nothing reads the stored values back to render a page. The old view model was a loose bag: a Dictionary keyed by SettingType holding strings, SelectListItem lists, several nullable warehouse ids, and MigrationInProcess kept as a string. That view model is being reshaped into a typed class. It has bools and ints per setting, a nullable DefaultMailAccountId, IdNameItem lists for mail accounts and warehouse settings, and an array of WarehouseEntities. So I need a GET Index action under PermissionEnum.GetSettings that fills that model.

Settings come back from _settingsService.GetSettingsRecordAsync as strings, so I parse them where they are read. Two small local functions do it. Ints fall back to 0 when TryParse fails, and bools are true only when they parse and are true. A missing or malformed record then shows as 0 or off, and the page does not throw. I load mail accounts through _mailAccountListService.ListAsync and warehouse settings through _warehouseSettingsProvider.List, with int.MaxValue as the take so the pickers are not paged. The default mail account is the first with DefaultMailAccountHeader set, or null if none is. The entity list is Enum.GetValues<WarehouseEntities>(), so new entity kinds appear without touching this action. The provider's argument order differs from the mail service's, which I should double-check.

The Razor view has to be updated to the new property names, since the dictionary and SelectListItem lists go away. Tests should cover these cases: an unparseable or missing setting gives 0 or false, the default mail account id is null when no account is flagged, and every WarehouseEntities value is listed.